In Option, a few local names make the code harder to read than it needs to be. In ApplyTo, the target's thing type is held in a variable called `tr`. In two GetDescription overrides, the number of level-up intervals reached is held in `acc`. Neither name says what it holds. I'd like clearer names so the filtering and scaling logic reads plainly. Behaviour must not change.

ApplyTo casts `to_` to Thing and stores its `type` in `tr`. It then applies each option whose `thingType` is Thing.Type.All or matches that type. `tr` reads like an abbreviation for something unrelated, so I'll call it `toType`, which ties it to the `to_` parameter. In the two GetDescription overrides, `_lv / lvUpInterval` is the count of whole intervals reached, and it feeds `i + f * Mathf.Max(0, ... - 1)`. `acc` suggests an accumulator or accuracy. `steps` describes it better.

This is purely a rename of locals. The integer division, the Max clamp, the cast and the comparisons all stay exactly as they are. I'm not extracting a shared helper for the duplicated description formula, because that would go beyond a naming cleanup. The variables are method-local, so nothing else in the project depends on them. The new names need to avoid shadowing the fields `i` and `f` or any other member, and `toType` and `steps` don't. No new test is needed. Existing behaviour of ApplyTo filtering and of the description values at a given level should come out identical.